Choosing the buyer browser opening setup in the main window crashes today with a not-implemented error. Instead it should take the user to the buyer dialog, where setting up alratix:// link opening for this account is handled. Users currently hit an unhandled exception.

Right now the main window's OpenBuyerBrowserSetup handler throws NotImplementedException ("issue 9"). The same block also stubs ConfirmSharingPackageAsync with a throw for issue 8. The real setup logic, BuyerProtocolSetup.Enable and Enabled, lives outside this window. The buyer dialog, reached through OpenBuyerJourney, is probably where its status and enable action belong. So I don't add a separate setup flow here. The handler just calls OpenBuyerJourney(null), with no link to open, and a short comment says the dialog holds the opening setup. I still need to check that OpenBuyerJourney accepts null and, in that case, shows the setup rather than trying to open a link.

ConfirmSharingPackageAsync gets a real implementation in the listing-verification part of this partial class. I drop the stub here so the class doesn't declare it twice. For tests, the registry test covers the main cases. Enable must refuse to overwrite another app's alratix handler and must leave that handler unchanged. After Enable, Enabled must return true, and the registered executable's folder must pass Package.Verify. A check that the menu action opens the dialog instead of throwing would also help.